Logging calls across the node classes reach the application log through the namespace, sometimes as LegoLib.ApplicationLog and sometimes as Norvivex.LegoLib.ApplicationLog. This is noisy and inconsistent. Every call should name ApplicationLog directly so the node code reads uniformly and does not depend on where the log lives.

In this file the catch blocks around enum and int property parsing, including the one for ParametricEQ.CutType, log through LegoLib.ApplicationLog.Error(e). The relative LegoLib prefix only resolves because the code sits under Norvivex.Creator.Nodes. Some other node files write the full Norvivex.LegoLib prefix instead, and they call Debug as well as Error. I want one spelling everywhere: bare ApplicationLog.Error and ApplicationLog.Debug. The catch bodies stay the same: they log and go on, and some return false or an empty string or continue.

For the bare name to resolve, each file probably needs a using directive for Norvivex.LegoLib, or the log type is reachable some other way. I still need to check that in each touched file, and also check that no other ApplicationLog type in scope makes the name ambiguous. There is nothing to change in behaviour, so a successful build is the main test. A parse-failure case that still writes its error through the same log would pin it down.